The cautious balanced bot archetype can plan a procurement that costs more than the capital it holds. Each category's share is scaled by a random factor of up to 125%, so the planned lines together can exceed the bot's capital. The submission is then refused for insufficient capital, and the bot buys nothing that round. The bot's plan should stay within the capital it actually has.

Right now CautiousBalanced splits capital evenly with integer division into perCategoryBudget. For each allowed weapon it draws a budget between 75% and 125% of that share and buys as many units as that budget affords, up to the remaining per-round cap. No running total is kept. When several categories draw high factors, the sum can go past self.Capital. The service refuses procurement if capital is below the total cost, and it now checks that again on the live state, so an over-planned message is rejected as a whole.

I'll keep a running remainingCapital that starts at self.Capital. Each category's budget gets clamped to the smaller of the random draw and what is left. After each line I subtract purchase times unitCost, rounded up with Math.Ceiling, because the charge is probably rounded up and a fractional undercount could still overshoot. This keeps the existing 75–125% behaviour but rewrites its comment, and adds the clamp. I prefer it to shrinking the factor range, which would change the bot's character. A test should pin down that the summed cost of the returned lines never exceeds the bot's capital across many random seeds, including cases with one category and very low capital.